Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Instead it stops after the first branch, so only the first child (for example the short name fragments or a Label) is cleared and the rest survive. Null should remove all children of the object, while a non-null argument still deletes only the matching child.

In DeleteChild each branch tests "objectToBeDeleted == null || <child matches>", clears that child and then returns unconditionally. A null argument satisfies the first test, so ShortNameFragments gets DeleteChild(null) and the method exits. LongName, Desc, AdminData, Introduction, Annotations and Items are never reached. The comment above the branches even documents this, so it has to be corrected too. I'll make each return conditional on objectToBeDeleted being non-null. Null then falls through every branch, while a specific object still stops at its own match. I'm keeping the guards as they are rather than splitting out a separate clear-all path, because the same shape runs through many classes and a per-class rewrite would be riskier. Some classes use an if/else-if chain instead, which hides the same problem. There I need to turn the else into a plain if plus the conditional return.

Tests should check that DeleteChild(null) nulls every single-valued child and empties every collection, including Items after the Annotations branch. They should also check that deleting one specific child leaves its siblings untouched. The IsDeleted marking above the branches probably deserves a check as well.